A batch of small weapon and cockpit bugs needs fixing, with regression tests for each.

- With the out-of-FLIR spawn point gone, the Apache gun throws errors instead of just counting down without firing.
- One sniper shot damages every vehicle, not just the one in the sights.
- The sniper icon never visibly disappears after a shot.
- The artillery shell's slow-down on final approach is in the wrong range.
- The particle hit script fails when its emitter has no particles.
- When the helicopter crashes in the cockpit, the green cockpit light overrides the crash lighting.

The lock-on box's colour and lock loss also need tests.

Most of these faults come from checks that are missing or in the wrong order, so I am handling them one at a time, each with a test in the weapons test class. In apache_gun, the bullet is created inside a block that uses spawnPointOutFlir. The machine_gun_effect instantiation, though, sits after that block closes and calls GameObject.Find("spawnPointOutFlir") two more times. Once that object is gone, those calls return null and throw. Moving the muzzle flash inside the block is enough. The test destroys the spawn point, fires two rounds and checks three things: the display still reaches "Gun: 0", no new Rigidbody appears, and the log stays clean.

The sniper has two linked problems. Sniper_gun sets shoot and hides sniper_gun_icon, then calls Reload() in the same frame, so the icon probably reappears at once. Delaying the reload with Invoke("Reload", 1) keeps the icon hidden for a second. Meanwhile Destruct starts Bullet_impact on every instance whenever Sniper_gun.shoot is true. That is why one shot hurts everything. Comparing Sniper_gun.hit.collider with the instance's own collider limits the damage to the object the ray struck. The test puts one target off to the side and one straight ahead of a sniper camera. It taps the icon and expects the icon to be hidden. It expects health of 20 on the side target and 19 on the aimed one. After 1.1 seconds the icon should be back.

In Texture_change_ambient, the crash branch sets a dark ambient light and a grey skybox tint. Then a separate if for inCockpit runs straight after and lerps towards green. Making that second check an else-if lets the crash lighting win. I considered reordering the two blocks, but else-if says what I mean: a crash replaces the cockpit light. The test enters the cockpit and confirms the green ambient and the 0.6 green tint. It then sets crashedHelicopter and expects exactly 0.13 grey ambient and a 0.5 grey tint.

For Homing_artillery, the approach branch used to trigger for any hellfirePos below 400. I am changing it to the closed band from 200 to 500. Rather than pin exact speeds that depend on the surrounding branches, the test checks relative movement. It places two shells at 450 and 150 units from a locked tank and runs ten frames. The nearer shell must have covered less ground than the farther one. I still need to confirm how the branches before and after this one behave at the new edges.

ParticleHit reads particles[0] every frame, which fails on an empty emitter. An early return when the array length is zero fixes that, and I am updating the header comment to match. The test runs with an empty emitter and expects no errors. It then injects one particle and expects "Hit Surface." in the log, since energy 5 should exceed the emitter's maximum.

The lock-on tests go further. One sets dTexture and adds a GUI_Hud, then flips greenHud to false. It expects lock_box_red in the same screen rectangle and lock_box to be gone. Another destroys the locked tank directly and expects target_helfires.locked to clear and the box to disappear. I need to check that target_helfires actually handles both cases. I am also adding a cross_active button to the artillery laser test to confirm its texture shows.